The code comments in the fixer and its helpers keep pointing at numbered sections of a specification document ("ТЗ, раздел 15", "§13", a design-doc path). Readers of the code do not have that document, so the references are noise and will go stale. Some wording is also clumsy, for example the "перекрученные точки" line in the file helpers. A few small code oddities clutter the fixer as well. I want comments that stand on their own and the clutter tidied, with no change to what the program does or to any message the user sees.

The fixer's comments describe the zone rules, the untouchable files and the backup rule, and they cite the spec by section. The summary on `Fixer`, the `NeverTouch` comment, `AllowedRoots`, `NeedsBackup` and `Blocker` all carry "ТЗ, раздел …" or "§13" tails. The same pattern appears in the backup session summary and in several comments in `Fs`, one of which points at a design-doc path with "§21 ?-1". The sentences before those tails already say what matters: only caches and log folders are allowed, everything goes through the recycle bin, and file-changing actions ask for a backup. So I drop the citations and keep the meaning. For `NeedsBackup` I spell out "резервную копию" instead of "копию по ТЗ".

The `Fs.IsLink` summary reads badly: "Перекрученные точки повторной обработки… связи и junction". I rephrase it to say plainly that reparse points, meaning links and junctions to other drives, are not followed. The `Fs.Short` comment keeps its second sentence about the same file still being touched. Only the doc reference goes.

While I am in `Fixer`, I clean three small things that do not change behaviour. First, the execute path assigns "решение" to a local `tag` only to pass it straight into `Log.Info`, so I pass the literal directly. Second, the two long messages about files held by the video driver are built from concatenated `$`-prefixed strings. Several pieces have no placeholders, so I remove the `$` from those. The piece with `{restCount}` and `{Fs.Human(rest)}` and the one with `{busy}` keep it. The resulting text stays byte-for-byte the same. Third, the lock probe that opens a file with `FileShare.None` has `catch (IOException)` and `catch (UnauthorizedAccessException)` before a `catch (Exception)`, and all three return false. The general catch already covers the other two, so they are redundant and I remove them.

I chose not to rework the wording of the user-facing strings or the log text. The goal is readability of the source, not a UI change, and changing those strings would make this change harder to review. I also leave the `NeverTouch` list, `AllowedRoots` and the action kinds in `NeedsBackup` exactly as they are. The edge cases to watch are the string concatenations: a misplaced `$` or a dropped space at a piece boundary would change the message. I check that each continuation still starts and ends with the same spaces and dashes. For the catch removal, any exception type that previously returned false still does, because nothing narrower rethrows.

Beyond these files, other sources may carry the same "ТЗ" citations. I should grep for "ТЗ" and for the design-doc path across the project so the cleanup is consistent rather than partial. That is a search still to do, not something I can assume is done.

Since behaviour should not move, tests mostly guard against accidental edits. A test should pin the exact text of the "свободных файлов нет…" result and of the "осталось N файлов…" note for known counts. It should also check that the lock probe returns false when the file is held open by another handle or is not accessible. Existing tests on `NeedsBackup` and `Blocker`, if present, should pass unchanged.